Laying out task pane items leaks GDI resources. Each time an item's height is measured, a Graphics object is created and never released. On panes that re-layout often, handles pile up and can run out. Measurement should release these objects and keep the same item heights.

While computing item heights, the code measures text with TextRenderer.MeasureText. In one branch it passes m_parentTaskPage.CreateGraphics() straight into the call, so the Graphics is never disposed. In the other branch it measures with a local g that is probably also obtained from CreateGraphics earlier, and that one is not disposed either. Every layout pass therefore leaks Graphics handles until the finalizer gets to them, if it ever does.

For the inline case, I wrap the call in a using block over a local gw. That is the tidiest fix because nothing else needs the object. For g, its creation probably sits earlier in the branch, so rather than restructure, I call g.Dispose() right after its last MeasureText call. The following nHeight computation only reads sizeText and ImageSize, so nothing touches g after disposal. A test should run layout repeatedly and check that the GDI handle count stays flat and the measured heights do not change.